On devices set to a locale that uses a comma as the decimal separator, opening a map from the app builds a malformed geo URI. The map app then shows the wrong place or none at all. Coordinates must reach the map correctly whatever the device culture.

OpenMap builds the location string with string.Format("{0},{1}", latitude, longitude), and that call takes the current culture. Under a culture such as German or French, 52.5 becomes "52,5". Because the comma is also the separator between latitude and longitude, the string turns into something like "52,5,13,4". The geo URI passed to Android.Net.Uri.Parse is then ambiguous, and the map app reads it wrongly. The existing comment already says the current culture affects the separator.

The fix I want is to pass CultureInfo.InvariantCulture to that one Format call. I would not switch the thread's culture, because that has wider side effects. Hand-written ToString calls on each value would do the same job with more noise. The outer Format only joins strings, so it needs no change. Negative coordinates and many decimal places still format fine under the invariant culture. A test should set a comma-decimal culture and check that the URI reads "geo:52.5,13.4?q=52.5,13.4".